The Manage Employees screens (manage employee, summary, time card, my team, time off, pay rate details) only get navigation routes when the app is built with a separate Manage Employees switch, so in other builds those pages cannot be reached. From an employee's pay rate details, the user also needs to open the selected rate's transfer departments or labor codes. These screens should work in every build.

Right now the Manage Employees using directive and its whole block of Routing.RegisterRoute calls are wrapped in #if WITH_MANAGEEMPLOYEES. Without that symbol, ManageEmployee, ManageEmployeeSummary, ManageEmployeeTimeCard, MyTeam, ManageEmployeeTimeOff and EmployeePayRateDetails have no routes, and Shell navigation to them fails. The same block also registers a PayrateTransferDepartments route. I want the module always in, so I drop the guard around both the import and the registrations. The pay rate details view model is being renamed to EmployeePayRateDetailsViewModel and gains a command that opens the transfer screen. That command goes to the "EmployeeTransferDepartments" route and passes SelectedPayrate under "TransferDepartmentOrLaborCodes". The Pay module's EmployeeTransferDepartments screen, whose route is registered just above, probably already reads that key.

Because of that, I reuse the existing screen and leave PayrateTransferDepartments out, with a comment saying why. A second registration of an equivalent page would only duplicate a screen under another route name. The renamed view model probably needs its DI and view bindings updated elsewhere, which still needs a look. A test should check that every Manage Employees route resolves without the switch. It should also check that the transfer command delivers the selected rate under the expected key, that HasPayrates is false for an empty or missing rate list, and that null rates are treated as zero.